When the battle scene finishes loading, the loading bar jumps straight to full and the loading screen closes in the same frame. Before that, the bar was held to three quarters of the way through loading. The result is an abrupt snap at the end instead of a smooth finish. The wanted behaviour is for the bar to fill steadily to 100% over a short moment once loading is really done, and only then to bring up the scene UI, the battle camera and the loading message and close the loading screen. The regular scene loader should behave the same way so the two feel alike.

Right now the battle scene object's update runs through PrefareLoad, Loading and LoadingWait. In PrefareLoad and LoadingWait it sets CurrentProgress to a partial value and multiplies it by a hard-coded 0.75f, so the bar never goes past three quarters during real loading. When the additive scene leaves the AdditiveSceneLoading state, LoadingWait does everything in one go. It moves to End, sets CurrentProgress to 1.0f, loads and starts the scene UI, initializes the battle camera, clears p_is_battle_loading, adds the loading message and calls CloseLoadingScene(1.0f). The jump from at most 0.75 to 1.0, followed at once by the close, is the snap users notice.

I want a separate finishing step between LoadingWait and End. I'll add a LoadingEnd value to Step and a float _loading_end_time that starts at 1.0f. LoadingWait will only switch into LoadingEnd and reset the timer. In LoadingEnd, each frame subtracts Time.deltaTime and sets CurrentProgress to Mathf.Lerp(1.0f, CurrentProgress, _loading_end_time). As the timer shrinks toward zero, the result moves toward 1.0f. Because the lerp feeds back on the current value, the bar eases in. Once the timer reaches zero or goes below, Mathf.Lerp clamps t and returns exactly 1.0f. That makes the >= 1.0f check reliable, and the finishing work then runs once as before. I'll leave the timer local to each scene object rather than adding a helper to the loading manager, because the non-battle scene object needs the same step with a different set of finishing calls.

The 0.75f cap should no longer be a magic number. I'll replace it with fcUI_LoadingSceneManager._show_progress so the share of the bar given to real loading is set in one place. The loading manager therefore needs that static field, which I still need to check or add there. The regular scene object must also use it and gain the same LoadingEnd step. There, PrefareLoad moves into LoadingEnd when preload is complete, and only the UI load/start and close happen at the end.

Edge cases: a very large deltaTime just reaches 1.0f sooner, which is fine. If CurrentProgress were ever already at 1.0f, the step finishes on the first frame. The finishing calls must still run exactly once, and the switch to End before them guarantees that. A test should pin down four things. Progress stays at or below _show_progress while loading. It rises monotonically during LoadingEnd and reaches exactly 1.0 after about a second of frames. CloseLoadingScene and the UI start calls do not run before progress reaches 1.0.